In the test-config screen, the gem and star input fields are parsed with the fully qualified `System.Int32.TryParse`. Every other line nearby uses plain C# types. This parsing should use the language keyword too, so the code reads consistently and matches common C# style. Behaviour must stay the same.

In `TestConfigMono`, the method that copies UI state into config fields reads toggles and sliders directly. It converts the two text fields, `inputFieldGem` and `inputFieldStar`, with `System.Int32.TryParse` into `gemNumber` and `starsNumber`. Nearby lines write the type as `int`, for example the casts `(int)sliderNumberTowerCanBuy.value` and `(int)sliderMaxMapIdUnlocked.value`. The spelled-out `System.Int32` is the odd one out. It works, but it is noisy and inconsistent with the rest of the method.

The C# keyword `int` is an alias for `System.Int32`, so switching to `int.TryParse` compiles to the identical call. Parsing, the out targets, and the ignored return value all stay unchanged. Text that is empty or not numeric still leaves the field at 0, just as before. No other code needs touching, and no new test is needed beyond confirming that the project still builds. An existing check that entering a number sets the gem and star counts still applies.